The repair-PDF window's code-behind is out of step with the rest of the views. It still reports errors and button-click tracking through the old logger and tracking members, which the other windows no longer use. This file needs to use the same shared logging and tracking entry points as its sibling views, so that it builds with them. Its caught exceptions should still be logged with the same context labels. The add-file, add-folder and convert clicks should still be tracked with the same parameters, including a reminder event type of None.

Right now every catch block in this window calls cGlobalSettings.objclsLogger.LogError with a context label and the exception. There are about a dozen of them, covering Window_Loaded, LoadOutputFolderComboBox, the add-file and add-folder handlers, IsExist, AddRecords, the remove buttons, ProcessEnabledDisabled, the convert path with its inner exception, the drop handler and unlock. Three places also report clicks through App.cTracking.TrackClicking. They pass a button type, a product name, two true flags, and a named actionModeType argument set to eReminderEventType.None.

The other views are being moved onto one pair of entry points. Errors go to cGlobalSettings.cLogger_0.method_16, and tracking goes to App.cTracking_0.method_0. The batch convert and batch create windows already route both their LogException and Error calls to method_16. This file still names objclsLogger and cTracking, so it falls out of line as soon as those members stop being what the project exposes. The fix is to point each call at the same members the sibling files use. I am not adding a local wrapper or alias. A helper in this file would just be one more name to keep in sync, and the other views call the shared members directly.

The tracking calls need care beyond the receiver name, because the named argument changes too. On method_0 the parameter is remindereventType rather than actionModeType. If I kept the old name, the call would fail to resolve, since C# binds named arguments by parameter name. The positional part stays the same: button type string, product name string, true, true. The batch convert view calls method_0 with only three arguments, so the later parameters are probably optional. I still want to check the signature so the two trues land on the same parameters they did under TrackClicking. The value stays eReminderEventType.None in all three places, which are the AddFolderBtn, AddFileBtn and ApplyConvertBtn events.

For logging, some other views pass a third true argument to method_16, but the calls here only ever passed a label and the exception. I keep that two-argument form, which the batch convert view also uses, rather than adding a flag whose effect I would have to confirm first. I leave the message strings exactly as they are, so log searches on existing labels keep working. The Window_Loaded label in this file reads "frmBatchConvert:: Window_Loaded: ", which looks like a copied label. I want to raise it separately rather than fold a text change into a rename. The inner catch inside the dispatched repair work and the outer catch in ProcessFiles both still call ProcessEnabledDisabled(false) after logging, and that ordering stays.

Other files change alongside this one. I still need to check that no other call site in the project refers to objclsLogger, LogError, cTracking or TrackClicking. Any leftover would break the build in the same way once the old members go. I also want to confirm that cScanSettings or cResourceManager usages in this file, if there are any, match what the neighbouring views now call, though the lines I am touching involve only logging and tracking.

A test should pin down that the project compiles with this view included. It should also check that forcing an exception in a handler such as AddRecords or brdMain_Drop writes an entry carrying the unchanged label. Clicking add file, add folder and convert should each send one tracking event with the expected button type, product name and a reminder event type of None.